When a reward list shows a gold item, its icon is overridden by writing 120 into the shared item definition returned by Globals.GetItemInfo. Every other screen that uses that item then wrongly shows the substituted icon. The override should apply only to this display, leaving the definition unchanged.

In FlowerGiftListRanking, the loop over the flower list's reward items gets an ItemInfo from Globals.GetItemInfo. When its Effect is ItemEffect.Gold, it assigns itemInfo.Image = 120 and then passes itemInfo.Image to library.CreateImage. GetItemInfo probably returns a shared, cached object rather than a copy, so this write leaks out. Once this panel has been opened, anything else that reads the gold item's Image gets 120. The same leak is in the florist reward, VIP gift, online rewards, optional box, daily attendance and other nodes, so I'm fixing them all the same way.

The fix is to copy Image into a local, override the local for gold items, and pass the local to CreateImage. Cloning the ItemInfo would cost more and gains nothing. A test should check that the gold item's Image is unchanged after the panel is populated, while the slot still gets the 120 image.